The font-style lookup that turns a stored style name into a WPF FontStyle reads more awkwardly than it needs to. It uses a vague local name, an extra temporary, and an exception variable that is never used. This is a behaviour-neutral cleanup so the code is easier to read and matches the similar cleanups elsewhere.

The present block looks up a static property on FontStyles by name, ignoring case. It stores the PropertyInfo in pInfo, casts the result of GetValue into a temporary pValue, and only then assigns it to familyTypeface.Style. The catch clause declares `other` but never reads it, which likely draws an unused-variable warning. If the style name is null or unknown, the lookup throws and the catch falls back to Normal. That fallback is the behaviour to preserve.

I rename pInfo to styleProperty, assign the cast straight to familyTypeface.Style, and drop the variable name from the catch. That matches how the sibling toFamilyTypeface is being tidied. I keep the reflection plus try/catch rather than switching to a null check or a converter, because that would change which inputs fall back to Normal. A test should pin that "italic" in any casing gives Italic, and that null or bogus names give Normal.